Both asset-creation paths force their freshly built metadata to the generic metadata interface before handing it to Save. These casts clutter the code and may keep Save from using type-specific handling. Metadata should go to Save as its own type, with saving and the callback behaving as before.

In both Create methods the metadata is upcast to IAssetMetaData right at the Save call. In the first it is whatever SetupMetaData returns; in the second it is a new GameMetaData, which gets its serverId from InternalId when the user is a guest. The callback is typed Action<IAssetMetaData>. If Save has only one signature taking IAssetMetaData, the cast does nothing and is just noise. If Save has a more specific overload or a generic form, the cast is probably what steers the call to the interface version. So before I drop it I need to check Save's overloads and confirm the call still compiles without ambiguity.

I'd rather delete the casts than change what SetupMetaData returns or rename Save. The problem sits only at the two call sites, and letting the compiler choose from the real static type is the least intrusive fix. The guest serverId assignment and the callback stay as they are.

A test should create an asset and a game, once as a guest and once as a logged-in user. It should check that the saved record and the callback argument match what these paths produced before, and that the guest game keeps serverId equal to its InternalId.